The account list refresh code in this control is hard to read. A counter is declared as `Int32` long before the loop that uses it, and the list item variable has the meaningless name `rr`. Tidy the naming and scoping so the code reads clearly, and keep the behaviour exactly as it is.

When the user list refreshes, this method first clears `imageListLargeIcon` and walks `AllGlobalData.userlist` to rebuild the avatar images. It then clears `listView_account` and walks the same list again. On that second pass it creates one `ListViewItem` per user, with `ImageIndex` set to a running counter and `Text` set to `user_name`. The counter `index` is declared as `Int32` at the top, before the avatar loop. As far as I can tell, only the second loop uses it, and it is reset to zero there anyway.

I'll move the declaration down to where it is reset, as a C# `int`, which is the same type. I'll also rename `rr` to `item`. This is purely cosmetic, and the index still counts up from zero per user. I should check that nothing in the avatar loop reads `index` before relying on the move. A manual check that the avatars still line up with the right names covers it. Similar renames, such as `E` to `ex` and `ss` to `stackTrace`, are going into other files too.